The free-hand draw and poly cloud classes still use the old prefixed draw-type names, S_FREE_HAND_DRAW and S_POLY_CLOUD. The rest of the code is moving to plain DRAW_TYPE member names such as FREE_HAND_DRAW, POLY_CLOUD, LINE and STAND_BY. These classes need to match so the project builds against the renamed enum, and so objects keep reporting and storing the right draw type.

In this file, CFreeHandDraw and CPolyCloud each return their kind from GetSystemDrawType(). Each also writes it into the hashtable that BreakOnSpotNode builds, under KEYS_ENUM.DRAW_TYPE.ToString(), next to the TYPE entry that holds typeof the class. Both places use S_FREE_HAND_DRAW and S_POLY_CLOUD. The DRAW_TYPE members are being renamed to unprefixed names, and the view code now compares against DRAW_TYPE.FREE_HAND_DRAW and POLY_CLOUD, so the old names will probably no longer compile. I could keep the S_ names as aliases in the enum. Renaming at each use keeps one name per kind, which the other files already do.

The edit is four identifier swaps, two per class. The hashtable value and the return value must name the same member so that callers comparing the two agree. Other classes that still use prefixed names need the same sweep, and that still needs a look. If any persisted data stored the draw type as a name string rather than a number, the rename could affect reading it back, which I should check. A test should build each object and assert that GetSystemDrawType() and the DRAW_TYPE entry from BreakOnSpotNode both equal FREE_HAND_DRAW or POLY_CLOUD.